Over USB the program decides that a transmission from the HG has ended too early, because it uses the same byte threshold as over serial. Results also fail to save when the results folder does not yet exist. USB readings should complete and save correctly.

Right now the receive handler treats a transmission as finished once posBufferRecebido reaches 83, whichever link is in use. That fits the serial framing. Over USB the data probably arrives in larger blocks, so the count passes 83 partway through and the record is cut short. I'll keep 83 when serialConectada is true and wait for 192 otherwise. That is a narrow fix and leaves the serial path exactly as it is. I'd rather not rework the buffering more generally.

The code that saves results writes under "resultados", so the constructor should create that folder before carregaConfig runs. Directory.CreateDirectory does nothing if the folder already exists, so repeated starts are fine. I also want names for the EquipComboBox indices, in the same order as the combo items, so the new equipment layouts can be chosen without magic numbers. The call sites that switch on the combo index still need checking. A test should replay a USB transfer and confirm the record finishes only at 192 bytes. It should also confirm that a serial transfer still ends at 83, and that resultados/resultados.txt appears in a fresh working folder.